Two spots in the shared helper code are harder to read than they need to be. The price-per-unit label (per Kg, m³, m², m, l) puts an explicit decimal conversion on a value that is probably already decimal. The EAN check-digit routine uses opaque accumulator names (Cle2, Cle3) and casts characters to int when the arithmetic already produces an int. I want both cleaned up so the intent is obvious to the next reader. Labels and computed check digits must stay exactly the same for every input.

The label builder switches on SystemeMetrique and formats strings such as "{0} Kg x {1:c}/Kg". The second argument is BasePv(SystemeMetrique, Taille) * PV, and every branch wraps the BasePv result in a (decimal) cast. If BasePv already returns decimal, and it probably does, the cast does nothing and only suggests a type conversion that isn't happening. I plan to drop it in all five branches: Poid, MettreCube, MettreCarre, Mettre and Litre. Before I do, I have to confirm the declared return type of BasePv and the type of PV. If BasePv returned double, removing the cast would either fail to compile against a decimal PV or quietly change how {1:c} rounds. The branch that comes before Poid stays as it is.

The EAN routine turns Ean into decimal and formats it as a 12-digit string with "000000000000". It then adds the even-index digits at weight 1 and the odd-index digits at weight 3. The check digit is 10 minus the sum mod 10, with 10 folded to 0, and it is stored in Cle as a character. The logic is right, but the names Cle2 and Cle3 say nothing, and Cle3 is easy to confuse with the output Cle. I'll rename them Somme and Chiffre so each name says what the value holds. The (int) casts on wean[i] can also go, because subtracting 48 from a char already promotes to int in C#. I'm keeping the subtract-48 form rather than switching to char.GetNumericValue or an '0' literal, so the change stays a pure readability edit with the same arithmetic.

The edge cases are unchanged. An Ean that does not parse, or that has more than 12 digits, behaves as before, because the try/catch and the format string are untouched. A sum that is already a multiple of 10 still gives '0'. Nothing outside these two methods needs changing, since only locals are renamed and no signature changes.

For tests, I'd pin the check digit for a few known EAN-13 bodies, including one whose weighted sum is divisible by 10 and one with leading zeros that relies on the padding. For the label, I'd assert the exact string for each SystemeMetrique case under a fixed NumberFormatInfo, so any change in the currency formatting of the unit price shows up.